Talon no longer builds against the current receiver and core libraries. The enum names for GPS fix levels have changed there, and WindowModeEnum is now ambiguous. This file has to compile again, and GPS readings have to keep being judged usable or unusable the same way.

Right now the filter on GPS fix levels returns false for GpsFixLevelsEnum.None, FixRejected and SatelliteFix, and returns true for every other value. The new GpsFixLevelsEnum has no such members. The closest matches in it are Invalid, Estimated and SimulationMode, so I map the unusable cases onto those and leave the default branch returning true. This mapping is a judgement call, not a rename. SatelliteFix becoming SimulationMode changes what "unusable" means, so I should confirm against the enum's documentation that no new member, such as a DGPS-type fix, ought to be rejected as well. I also need to check that Estimated is not accepted anywhere else.

The WindowMode property now refers to an unqualified WindowModeEnum. Two namespaces probably expose that name now, so I qualify it as QuadaLor.Core.WindowModeEnum. Both its getter and setter still throw NotSupportedException. Other files need the same kind of enum renames. A test should check that the fix-level predicate rejects exactly Invalid, Estimated and SimulationMode and accepts every other value.